The code that works out a database path from a connection string parses the string by hand. Its idea of which "Data Source" and "Initial Catalog" a string holds can drift from how connection strings are read elsewhere. It should read them the project's shared way so results stay consistent.

Right now, when the string contains an '=', the method splits it on ';'. For each piece, it takes the text before the first '=' as the key and trims it. It matches "Data Source" and "Initial Catalog" case-insensitively and keeps the trimmed values. If there is no source, it returns "". Otherwise it returns FullPath(source), or that path combined with the catalog. This loop duplicates token parsing that craftsMgtTools.ListTokens probably already does, and any quoting or escaping rules that helper knows are lost here.

I'll call ListTokens and read both keys through the dictionary's Get. The later checks compare against "", so Get has to return an empty string for a missing key, not null. I still need to confirm that, and also whether its keys match case-insensitively and its values come back trimmed, as the old loop did. The early return for strings without '=' stays as it is. Tests should cover lowercase keys, spaces around '=', a missing catalog, a missing source returning "", and a plain path.